In the random filter on the selection screen, numbers picked at random never include the game's highest number, and a pick can land on index 0, which is not a real ball. Random picks should cover the full range from 1 to the game's total, with every number able to be marked or unmarked.

Right now, both the marking branch (after L2) and the unmarking branch (after L3) compute N as Int(Rnd() * Loteria.NTotal). That gives values from 0 to NTotal - 1, as the comment above it says. Numbers run from 1 to NTotal, so the top number can never be drawn and slot 0 gets touched for no reason. If the required count depends on reaching NTotal, the retry loop may spin much longer than it should. The fix is to shift by one in both places, so N is Int(Rnd() * NTotal) + 1, and to update the comment to match. I am not switching to Random.Next here because the rest of the routine uses Rnd. I am also keeping the retry-on-duplicate behaviour.

FILTRO needs to be at least NTotal + 1 long, or index NTotal will go out of bounds. I still need to check how it is declared. A test should seed Rnd, run many picks, and check that every marked index is between 1 and NTotal inclusive. It should also check that NTotal does appear and that index 0 is never set.